Two behaviours need fixing, and each needs a test that holds it in place.

First, when the backup timetable editor is reused and given a second weekly timetable, the weekdays from the first one stay ticked. Saving then returns the days from both timetables.

Second, uninstalling an application stops completely if one file in its web folder cannot be deleted. The log folders and the database are then left behind as well.

What is wanted: a newly loaded timetable shows only its own weekdays. A single undeletable web file keeps only the web folder, and the rest of the uninstall still completes.

The weekly view comes from `RefreshWeekly`, which ticks the days of the incoming cron but never unticks the others. If I set `Timetable` to a weekly build on days 2 and 6 and then to one on day 4, `Collect()` reads back 2, 4 and 6. The fix is to clear every checkbox in the weekly panel before applying the new cron. In the existing round-trip test I'll reuse one `BackupTimetableEdit` exactly that way and assert that the collected trigger's `Dow` starts are just 4. While in that editor, `momentOncePanel` is probably meant to be disabled in the multiple-moment branch. The hourly start time should also use the current hour, not the hour of `Now.Date`.

In the uninstaller, the web folder is removed with a recursive `Directory.Delete` after a pause. If a file is still locked, the exception escapes and nothing after it runs. That includes the plugins and other folders and the database drop. Swallowing the failure of that one delete lets the rest go on. The comment above it has to say the opposite of what it says today.

To test this, I need a file that really cannot be deleted. On this platform an open handle probably doesn't block deletion, so I'll set the immutable flag with `chattr +i` through a small process helper, asserting a zero exit code. That makes a missing tool or missing privileges fail loudly instead of passing by accident. The flag must come off in a `finally`, or later cleanup will fail too. The setup is a fresh application with an installed database, a `logs` folder, and a locked file under `web/bin`. After `Uninstall` runs with both flags true, the test checks that `web` is the only directory left under the root and that the database no longer exists.